There is no way in the test runner to simulate the app being sent to the background or brought back. Because of this, nothing checks that a signed-in player's run is saved to the cloud and paused when the app leaves. I want a command for this and a test that covers it.

The runner script understands taps, waits, escape and show, but nothing makes the engine see the app leaving. So the OnApplicationPause path, which is where a signed-in run should push a save to Facebook and open the pause menu, never runs in any test. I'll add "background" and "foreground" commands that call EngineHost.ApplicationPause with true or false and print a line, so the output shows when the switch happened. One case with a shared branch keeps the two directions symmetric. That's better than routing it through escape, which opens the pause menu by a different path and wouldn't exercise the save.

The test signs in with btn_facebook using a fresh cloud folder, plays for a few seconds, goes to the background, then shows the state. It should pin down three things in order: the SaveSyncFacebook callback, then the background line, then state pause with GuiMissions as the screen. It should also check that the cloud folder actually contains files after this, so the save is real and not just logged.